The migrator code has accumulated small redundancies that make it noisier than it needs to be. The type switch over actions casts after a type check, and some temporaries are only there to be read once. Tidy these up without changing what the migrator does, so the code reads cleanly and static analysis stops flagging it.

In the switch over config actions, each type case matches on FilesAction or RegAction and then casts again with `as`. The RegAction branch even stores the cast in a local, regAction, before using it. C# case patterns can bind the typed variable directly, so the case labels should declare filesAction and regAction themselves. The RegAction branch keeps the name regAction, so the later code in that branch that uses it probably needs no edit. I want to check it still compiles against the new binding. In the registry cleanup loop, tName is only read once, so DeleteValue can take item.Item1 directly.

The same cleanup belongs in the sibling files:
- compare against "0" literally instead of converting an int;
- drop the `? true : false`;
- drop ToLowerInvariant before a case-insensitive EndsWith;
- use Length instead of the LINQ Count() on a string;
- drop ToString() on Expand's result;
- assign the mapping path without a temporary.

These are meant to preserve behaviour. Dropping ToString() on Expand's result probably holds as long as Expand returns a string and never null, which still needs a look. A test should pin down that both action types still reach MigratePartFiles and MigrateReg, and that every listed registry value is still deleted.